The Ethernet parameter list does not follow the drive's protocol, profile and I/O scanning settings while it is open. If the drive protocol, the Modbus TCP I/O or Ethernet profile, the connection priorities, hold-up time, connection type, RPI values, I/O sizes, fallback mode or input/output modes change in the device model, the page does not react. Edits to these values also do not show as modified, and a change of the current communication protocol goes unnoticed. The page should pick up all of these, update itself, and flag user edits the same way other parameters are flagged.

This parameter list caches a number of attributes from the device model. The existing preset-caching routine takes each preset's Value attribute without a null check, but nothing reads and subscribes the Ethernet profile, protocol and I/O scanning attributes. The handlers for them probably already exist in the class: DriveProtocolAttribute_ValueChanged, ModbusTCPIOProfileAttribute_ValueChanged, EthernetProfileAttribute_ValueChanged, the priority, hold-up, connection type, RPI, size, fallback and mode handlers, and CurrentComProtocol_ValueChanged. As a result, model changes never reach the page, and the modified-flag properties are never attached to these values.

I will add one private method, ReadAndRegisterProfileAttribute. The Modbus TCP parameter list does the same job with a method of that name for its three attributes, and so does the sibling list's RegisterForProfileChangeAttribute for protocol and profiles. Following that shape keeps the lists consistent. I prefer it to scattering subscriptions through the constructor or the preset routine. The method returns early when neraParametersManagerBrick is null. It then reads everything from parameterManagerPort by the existing path constants and subscribes each handler only when the attribute was found. A missing path in some device variant therefore leaves that feature inert and does not throw. This is deliberately more tolerant than the preset routine.

Several details are easy to get wrong. inputSizeValueAttribute and outputSizeValueAttribute are kept as plain attributes, not cast to IExtendedAttribute. ioScannerParameter is derived from the input size attribute's Parent as an IParameter, so it stays null when the size attribute is absent. currentCommProtocolAttribute comes from a different manager, envPm, so I access it with a null-conditional. That lets a missing environment manager leave it null without failing.

The modified-flag registration covers only the user-editable value attributes: both profiles, the two priorities, hold-up time, connection type, both RPIs, fallback mode and the two modes. The drive protocol, the I/O sizes and the current protocol get handlers but no modified flag. I loop over an array and skip nulls, as the Modbus TCP variant does.

Other code needs a look. Every subscription added here must be released in the matching release or dispose path, otherwise handlers leak and fire on a dead page. That includes the new CurrentComProtocol_ValueChanged on the environment manager's attribute. I still need to check that the release code unsubscribes the same set and tolerates nulls. I also need to confirm the call site: the method should run once, after the brick and envPm are available, and not on every refresh, or handlers would be added twice. Other files in this change drop unused usings; I will do the same here if any become unused.

A test should pin down the following. With a null brick, nothing is read and nothing throws. With all paths present, changing each attribute invokes its handler exactly once, and editing each of the eleven registered value attributes sets the modified flag. The drive protocol, I/O sizes and current protocol must not set it. With individual paths missing, the rest still subscribe. ioScannerParameter should resolve to the parent of the input size attribute. Subscriptions should be released on teardown.